When a user cancels the background item load in the item explorer, the completion handler fails instead of closing out cleanly: reading the worker's result after a cancellation raises an error, so the progress bar and window state are not tidied up. Cancelling should end quietly. The form should keep using the item data it was opened with and leave nothing half-finished.

The RunWorkerCompleted handler reads e.Result right away, first to see whether it is an Exception and then to cast it to a List<object> holding ItemsAndFiles and ItemDataMgr. BackgroundWorker throws InvalidOperationException when Result is read after the work was cancelled. So on the cancel path the handler jumps straight to its catch before it disposes m_progressBar or re-activates the main form. Even without that exception, resultList[0] and resultList[1] would dereference null. I will check e.Cancelled before touching Result in both places. On cancel, exc and resultList become null, and itemsAndFiles becomes null through a null-conditional index.

For itemDataMgr I don't want a null on cancel. The constructor already receives an itemDataMgr, so I'll keep it in a new private field, m_itemDataMgr, and fall back to that. The rest of the handler then keeps working with the manager the form started with, rather than needing null checks everywhere. Code further down that uses itemsAndFiles still needs a look, because it will now see null on cancel. A test should cancel the worker and check three things: no exception reaches the catch, the progress bar is disposed, and the stored ItemDataMgr is the one used. Normal completion and the error-result path should behave as before.